The product types are named differently across the code. The window-opening code uses one set of names, the door-opening code uses short names, and the window code still imports geometry helpers from a namespace outside our own. The two opening kinds should use one shared set of names for the standard wall, the standard wall with cast-in-place part and the double wall. The geometry imports should come from the project's own namespaces. Until then, the opening code does not build against the shared project data, and window reinforcement and lintels are not looked up.

The window-opening code switches on the wall's getProductType() with cases ePRODUCT_WALLSTANDARD, ePRODUCT_WALLSTANDARDWALLCAST and ePRODUCT_WALLDOUBLE. For each case it fetches the matching ItProjDataWallSD, SW or DB from projectData.getProjData. It then reads the window-opening reinforcement by wall width and sets the lintel by the opening's width. Other product types fall through, so the lintel is not updated. The door code does the same with ProductType.SD, SW and DB. The project data is being rebuilt around a single ProductType enum with one name per product: SDW, SWW, DBW, plus the slab types. ItProjectData matches getProjData on that productType. The old long names probably no longer resolve, so the window switch has to move to the new names, just as the door switch does.

I keep the case structure and the `as` casts with their null checks. getProjData returns null when a project has no entry for a type, and a failed cast also yields null. Both leave reinfTypeOpening and the lintel untouched. The Autodesk.Precast geometry usings become Jalranix.ZALRERIO.Geometry and RevitGeometry. I still need to check that every geometry type this file uses resolves there.

A test should put a window in each of the three wall kinds and check two things. The opening reinforcement must come from the entry that appliesTo the wall width. The lintel must be the first whose range admits the opening width, from minWidth minus Epsilon inclusive up to maxWidth exclusive. A slab product type should leave both unchanged.